The test harness cannot bring its game server back after stopping it. A lost-connection test builds a second server by hand, and `Session.Server` still points at the stopped one. Tests need to stop the server mid-game, restart it on the same port with the same settings, and then keep driving the new one through the session, for example to play a full round after reconnecting.

Today `Session` builds its `GameServer.Server` once in the constructor, from accounts.txt, the given round and maintenance flag, and `Player.Program.Version`, then starts it on `Port`. The field is readonly, and round and maintenance are not kept. So a test that wants the server back has to repeat the whole construction line with hard-coded 15 and false. The retry test does exactly that. Its new server is not reachable through `s.Server`, so it cannot be stopped or inspected later. I will store round and maintenance on the session and move the construction into a public method that assigns `Server` anew. For that, `Server` can no longer be readonly. The constructor calls this method, and the retry test switches to it.

The `ReportApi` stays bound to the first server object. That is probably fine for these tests, but it needs a look. A new test should enter TC1, stop the server, wait, restart it, log in again, re-enter the room and confirm that a round still pays out. Other scene and asset-loading fixes probably travel with it so that the reloaded game scene is picked correctly.